GetValidProductCodeToCount reports too many licences for a product when the package holds several licence entries that share one Guid. Each product code's total should count such a Guid once, so the server reports the number of licences actually installed.

Today the server takes the list of valid licence infos under the read lock. For each one it adds `_productLicenseGuidToCount[licInfo.Guid]` to the total for that info's product code. That dictionary is keyed by Guid, so it probably already holds the combined count of every entry with that Guid. When two entries share a Guid, the same combined count is then added once per entry. In the test case, entries of 2 and 1 under one Guid would probably report 6 instead of 3. I will group the valid infos by Guid and take the first of each group before summing. That way each Guid's stored count is used exactly once. Adding each entry's own count instead would ignore the per-Guid dictionary the method already relies on.

Licences of one code with different Guids must still add up. Product 21, with entries of 2 and 3, should stay at 5, assuming `Lic` gives each entry its own Guid, which I should confirm. The expired product 48 must still be left out. In the existing product-info test I will add two code-45 entries with the same Guid, counts 2 and 1, and assert that `counts[45]` is 3. The existing assertions stay as they are.